The "also play" cross-promotion panel goes wrong whenever its promo data fails to arrive. On the error path it only logs "Error! Error!" and leaves the four promo images and thumbnails blank, so the player sees empty tiles. Tapping a tile before its data has loaded also throws, because the click handler reads the image link's URL when no link exists yet. The panel should show its default artwork when loading fails. A tap on a promo that has no data yet should do nothing: no URL opened, no analytics event, no exception.

Right now the else branch that handles a failed load does nothing except write a log line. The four promo RawImages (alsoPlayImg01–04) and the four thumbnails (thumb01–04) keep whatever texture they started with, and on a failed fetch that is nothing useful. The script already holds defaultImage01–04 and defThumb01–04, so on the error path I copy each default's texture into its slot. That matches what the success path does once the download finishes, and it means the panel never looks broken.

The click handlers, promoClick1 through promoClick4, only check internet reachability before calling Application.OpenURL(clickURLn) and then GAHelper.LogEvent with imgLinkn.url. If the player taps before the fetch has filled in imgLinkn and clickURLn, two things can go wrong: OpenURL gets a null or empty string, and the imgLinkn.url dereference throws. I add an early return when imgLinkn is null or clickURLn is null or empty. The guard sits inside the online branch, so the offline else branch behaves as it does now. I put the check before OpenURL, not just before the log call, because opening an empty URL is pointless anyway and I want the tap to do nothing at all. Each of the four handlers gets its own guard, since they are parallel copies.

A test should bring the panel up online, step one frame so the data has not arrived, call promoClick1, and assert that the count of opened URLs has not changed and that nothing threw. It would also help to confirm that a failed load leaves each slot with its default texture, but that needs a failing fetch, and how to set one up still needs a look.